Looking up water-mixture properties fails at the edges of a fluid's table. Asking for a value exactly at the highest tabulated temperature, or exactly at the highest tabulated mixture percentage, either throws the "no fluid data" error or produces a bad interpolation, even though the point is in the table. Fluids whose properties come from a formula also wrongly go on into the table lookup after being computed. Edge-of-range requests should return the tabulated value. Formula-based fluids should return their computed result with the oil flag set, without touching the table.

The lookup brackets the requested state between grid points. itemlow1 and itemhigh1 are the lower and upper temperature points in the lower percentage block, and itemlow2 and itemhigh2 are the same pair in the next percentage block up. Before any branch, the code checks that all four corners are IsValid when PercentageStep is nonzero, and that itemlow1 and itemhigh1 are valid otherwise. It computes factorPerc before that check and factorT after it, both as plain ratios between neighbouring grid values. That is fine inside the table. It breaks on the upper boundary, because there is no higher temperature above TemperatureMax and no higher percentage block above PercentageMax. In those cases the "high" index points at a data point that is invalid or meaningless. So a request for exactly the last tabulated point throws NoFluidDataError, or divides by a zero or garbage span.

My fix is to make each guard and each factor depend on whether the upper neighbour is actually needed. For temperature, I only require itemhigh1, and itemhigh2 in the two-block case, to be valid when Temperature < TemperatureMax. factorT becomes 0 otherwise, so the result comes entirely from the low point. For percentage, I already have SameWithDatabasePercentage, which is probably computed earlier from the requested ratio. When it is true, the second block is never read, so I skip the itemlow2 and itemhigh2 checks. In the interpolation region I stop computing factorPerc from itemlow2 when MixtureRatio equals PercentageMax, and leave it at 0 as in the zero-step case. I prefer this to clamping the indices to the last valid point. Clamping would make the span zero and still need a special case for the division. It would also hide real gaps in the data inside the table, which the validity check is meant to catch.

The "equal or above" test depends on the temperature already being range-limited before this point. I believe that happens, but I should check it. If a value above TemperatureMax could get through, the low corner would be used with a zero factor instead of raising an error. The percentage guard compares MixtureRatio to PercentageMax exactly. That differs from the temperature grid match, which allows a tolerance of 0.000001, so a ratio that is only close to the maximum would still take the interpolating path. SameWithDatabaseTemperature is unaffected and is still computed from itemlow1.

Separately, when UsesFormulaInCode is set, the code calls CalculateMixtureFromFormula and then falls through into the table path. The table path copies IsOil and validates the table, so it can throw for a fluid that has no table at all. I'll wrap the formula call in a block that copies IsOil from fluidInfo[ID] and returns, so formula fluids end up with the same IsOil flag as table fluids.

Tests should cover these cases. A lookup exactly at TemperatureMax should return the tabulated low-corner value for a fluid with and without a percentage step. A lookup exactly at PercentageMax should return the tabulated value, including at TemperatureMax. A grid-percentage lookup must succeed even when the block above is invalid. A real gap inside the table must still throw NoFluidDataError. A formula fluid must return its computed values with IsOil set, and must not throw.